The scope plot control has to move to OxyPlot 2.0, and right now it no longer builds against it. Several calls and types it relies on have changed or gone. These include the model's auto margin setting, the public Update call, RefreshPlot, the title constructor on StairStepSeries, IDataPoint and the text annotation's Position. The control should build and behave as before. Channels, histograms, trackers and draggable thresholds must still draw, and the 20-unit top and bottom padding must stay. Callers reading channel data need a point type that still exists in the new library.

The plot control builds its MyScopePlotModel with AutoAdjustPlotMargins set to true. It copies Padding into a local, changes Top and Bottom to 20, and assigns the copy back. Throughout the file it calls _scopeModel.Update(true or false) after changing series, axes or annotations. Threshold dragging calls RefreshPlot(false). Stair-step channels pass their name into the StairStepSeries constructor. Points are handled as IDataPoint, and the histogram statistics text is placed through TextAnnotation.Position. In OxyPlot 2.0 none of these compile in this form. That is why the whole file has to be ported in one pass, along with the sibling files that share the same calls.

For the model setup, I drop AutoAdjustPlotMargins. In 2.0 margins are probably adjusted automatically while PlotMargins is left at its default. OxyThickness no longer lets me set Top and Bottom on a copy, so I build a new OxyThickness. It keeps the existing Left and Right and puts 20 at top and bottom. The visible result is the same padding as today.

Update(bool) is now an explicit IPlotModel member. The tempting alternative is to replace every call with InvalidatePlot(true). That only schedules a refresh, though. In the auto pan/zoom path the comment says the model is updated so that MinX, MaxX, MinY and MaxY reflect the latest points before they are read. A deferred invalidate would break that ordering. The axis visibility code also updates before restoring IsAxisVisible. So I keep the synchronous semantics and cast to IPlotModel at each call site, including the public UpdatePlotModel. The threshold mouse handlers are different: they only need a redraw after changing StrokeThickness or Y. For them InvalidatePlot(false) is the right replacement for RefreshPlot(false).

The smaller API shifts are straightforward. StairStepSeries is built with an object initializer that sets Title = name next to the axis keys. The statistics annotation uses TextPosition. IDataPoint becomes DataPoint in the block-sample code that picks the last point or a default. The fallback cast of new MyScopeDataPoint() to DataPoint presumably relies on a conversion that MyScopeDataPoint provides, and I need to confirm that it exists. GetChannelData now returns IList<DataPoint>. That is a public signature change, so every caller of it needs a look. Points.ToArray() still satisfies the return type.

Other files move with this one. LineSeriesCircular used a LimitedList of IDataPoint as its Points, and Points is a plain list in 2.0. So it now keeps the cap itself by dropping the oldest points before update and render, and capacity only presizes the list. A sibling control's UpdatePlotModel gets the same IPlotModel cast. Edge cases to keep in mind are a series with no points, where the block-sample path falls back to the default point. Another is a circular series that briefly holds more than maxCount points between additions and the next update. Pressing and releasing a threshold without moving must still raise no update event, and that logic stays as it is.

A test should pin down a few things. The model padding must be 20 at top and bottom, with left and right unchanged. A stair-step channel must carry its name as Title. GetChannelData must return the appended points in order. Dragging a threshold must move its Y and restore the thickness on release. The histogram examples must render, with the statistics text at the tallest bin and half its height. After auto pan/zoom, the axis ranges must cover the newest points, which confirms the synchronous update still happens before the range is read.